The ship-track CSV importer in the prop-wash module has several problems. Files whose IMO, SHIPNAME or VESSEL TYPE columns come before MMSI crash. A file with no MMSI column crashes at the end of the first row. Rows for a ship that was already seen are quietly lost instead of being added to that ship's track. Speed, position, course, heading, GT and draught are parsed with the machine's locale, so files that use a dot as the decimal separator give wrong or missing values on comma-decimal systems. Import should not depend on column order or machine locale, and no rows should be dropped silently.

Today the row loop walks the header and row values together in one pass, using an if/else-if chain on header prefixes. The MMSI branch looks up or creates `ship`. The IMO, SHIPNAME and VESSEL TYPE branches then dereference `ship`. The comment already admits that MMSI has to come first. If it does not, those branches hit a null `ship`. After the loop, `ship.GetShipTime()` runs even when the file has no MMSI column at all, and the comment right above it says that case leaves `ship` null.

There is a quieter bug in the lookup itself. Each row starts with `track = new ShipTrack()`. When the MMSI matches a ship already in `_module.Ships`, the code sets `ship` and breaks, but `track` stays that fresh, unattached object. `track.track.Add(point)` then puts the point somewhere nothing refers to. Only the new-ship path seems to attach the track, probably in the creation block I am leaving alone. I want the existing-ship branch to pick up that ship's last entry in `Tracks`, so repeat rows extend the same track. This assumes every stored ship has at least one track. That probably holds because creation adds one, but I still need to check it.

For the ordering problem, I could reorder the header first or make each field branch null-check `ship`. Null checks would scatter guards through every branch and still drop IMO or name values that appear before MMSI. Instead I will run the same loop twice. The first pass handles only MMSI columns. The second pass handles everything else, and only if a ship was resolved. Each column is skipped in the pass it does not belong to, so the existing else-if chain and its "first matching prefix wins" behaviour stay intact. When there is no MMSI column, the second pass never runs. The empty point still goes into an orphan track, and a `continue` before `GetShipTime` skips the row instead of crashing. I should update the comment to say MMSI is read first, not that it must come first.

For numbers, I will pass `NumberStyles.Float` with `CultureInfo.InvariantCulture` to every `float.TryParse` call: SPEED, LON, LAT, COURSE, HEADING, GT, DRAUGHT/DRAFT. That needs the `System.Globalization` import. `NumberStyles.Float` accepts leading signs, decimal points and exponents, which covers negative longitudes. It does not accept thousands separators, which these fields should not have. I am leaving `DateTime.TryParse` on the current culture for now, since changing date interpretation is a separate decision. The TIME comment needs rewording so it no longer claims floats follow the current culture. MMSI parsing via `long.TryParse` stays as it is, and an unparseable MMSI still falls back to 0.

A few edge cases. If a file has two MMSI-prefixed columns, the first pass processes both, and the second one's lookup changes the ship only if it matches a stored ship, as before. A row shorter than the header still only uses the columns both have, because each pass checks both lengths.

Tests should cover four cases. First, a file with IMO and SHIPNAME before MMSI loads without error and fills those fields. Second, two rows with the same MMSI end up as two points on one ship's single track, not one point. Third, a file without an MMSI column loads without throwing and creates no ships. Fourth, values like "12.5" and "-3.25" parse correctly while the current culture is set to one with a comma decimal separator.